If the death screen is closed while time is still easing back to full speed, the game is left in a bad state: sound effects stay muted, post effects stay off, and the running time tween can still change the speed afterwards. Closing at any moment should give back normal time, sound and post effects.

ShowUp disables postFX, mutes sound through SFXManager, and starts a DOTween on Time.timeScale with SetUpdate(true). Its OnComplete starts the ShowMenu coroutine, which probably brings sound and post effects back and then freezes time at 0. Close hides the object, destroys the menu and sets timeScale to 1. If Close runs before the tween finishes, nothing restores sound or postFX. The tween also keeps running on unscaled time and writes Time.timeScale after Close. When it completes it tries to start a coroutine on an inactive object, which probably fails, so the menu logic never runs. Adding a guard in OnComplete would not help, because the elastic ease would still move timeScale after Close.

So I keep a reference to the tween, kill it in Close, re-enable postFX and unmute. I check SFXManager.SharedInstance for null because Close may run during teardown. I still need to confirm that Kill does nothing on a null or finished tween, since Close can run without ShowUp or after ShowMenu. The test should call ShowUp, close at once, advance past the 3-second tween, and assert that timeScale is 1, sound is not muted, and postFX is enabled.